This scene-simulation script collects every live GameObject with the same FindObjectsOfType<Component>().Select(...).Distinct().ToArray() expression in two places: once before sending Awake/OnEnable/Start, and again in every update frame. It also sets Time.deltaTime to 0.1f inside the 40-frame loop on every pass, though the value never changes. The duplicated, cluttered code should be tidied, with the simulation behaving exactly as it does now.

Right now the script builds the live object list in two places with the same lookup. It calls FindObjectsOfType<Component>(), maps each component to its gameObject, removes duplicates and makes an array. The first list feeds the Awake/OnEnable/Start messages. The second is rebuilt each frame of the 40-frame loop, so objects destroyed or spawned during the run are picked up. I'll move that expression into a local function, LiveObjects(), at the end of the script. Top-level statements can call it before its declaration. I keep it as a function rather than caching one array, because the per-frame rebuild matters. The smashed crate is expected to be gone by the end, and the end-of-run check of FindObjectsOfType<SmashObject>().Length == 0 depends on the scene reflecting that.

Time.deltaTime is assigned the constant 0.1f at the top of every iteration. As far as the loop body shows, nothing in it resets the value, so I'll set it once before the loop. If some Update handler did write to Time.deltaTime, this move would change behaviour; that probably isn't the case, but it's worth a quick look. The check is that the final Debug.Log lines come out the same: secret found, crate gone with splinters playing, the block's parent name, and the windmill rotation.